The maximum tier (7) and the shop limits for unit price (1,000,000) and base stock (10,000) are written as bare literals in many places across the mod. Clamping, validation and stall code can drift apart. Each limit should be defined once, and every consumer should read that one definition.

In this constructor, the server values are clamped with literals. UnlockTier goes to 1..7, BaseUnitPrice to 1..1000000, and BaseStock to 0..10000. The same 7 also appears in several other places: the Commodities TierLists, the bounty tier clamp, quantity interpolation, the EpicLoot and Jewelcrafting ByTier indexing, merchant level normalisation, and the stall blueprint clamp. Tuning validation repeats 10000 and 1000000. If someone raises one of these limits in only one place, the clamp here could accept values that validation rejects, or the reverse. I'll refer to Progression.MaximumTier and to ShopLimits.MaximumUnitPrice and ShopLimits.MaximumBaseStock. The two shop limits sit next to the ShopLimits.Valid logic that validation already calls, so the limits live with the rules that use them.

Behaviour must not change. The lower bounds stay literal: 1 for tier and price, 0 for stock. A stock of 0 still hides the listing. Any ByTier tables indexed by tier probably need to be sized to the same constant. A test should confirm that a tier of 12 still clamps to 7 and a price of 0 still clamps to 1. It should also check that stock is kept within 0 and 10000, and that validation and clamping agree at the exact upper bounds.